Balance checks in the activity code read the gem balance as m_CoinArray[1]. That bare number hides which currency is meant and invites mix-ups with the gold slot. Every coin-array access, here and across the client, should name its currency through the existing eCoinType, without changing behaviour.

In ActivityUtility, the Bless and Mammon branches compare m_CoinArray[1] against info.uiCostGem. They return canNotBuy when the balance is lower and CanBuy otherwise. Nothing at that call site says slot 1 means gems, so a reader has to trust the nearby comment or the uiCostGem name. The same literal shows up in many other places: purchase checks, top-up redirects, and the reward handler that writes totals into slots 0 and 1. A slip between 0 and 1 would quietly charge or check the wrong currency.

CAccountData.eCoinType already exists and is passed to AddCoin with eCT_Gold and eCT_Gem. So I'll index with (int)CAccountData.eCoinType.eCT_Gem, and eCT_Gold where slot 0 is used. I won't add a new accessor. This holds only if eCT_Gold is 0 and eCT_Gem is 1, which I still need to confirm in the enum. The comparisons and branches stay exactly as they are. A test should fix gem-balance scenarios at, below and above uiCostGem and expect the same eGrowState results as now.